This business-logic code sends journal events to the Center with raw numeric codes: 851 for "plan schedule received" and 202 for the automatic maket accept, in two places. A reader must trust the trailing Russian comments to know what each number means, and a change to a code can easily miss one of its copies. The file also imports Modes.DataAccess twice and casts the 53500 equipment manager through a needless intermediate type. I want the event codes expressed through the project's existing named identifiers and the clutter removed, with no change in behaviour: the same codes are sent and the same version lookup is done.

Right now the plan-schedule path builds each MEventPG with (Modes.EventType)851, one per station in resultPBR.Statinos. Both maket-accept paths create an MEventMaket with 202: the auto-accept for 53500 and the later method that uses maketUid. Only the comments say what the numbers stand for. The problem is readability and upkeep rather than a bug. The same 202 appears twice, and a magic int gives no hint which enumeration or subject list it belongs to.

I'll use the names the codebase probably already has for these. ModesPlanListDataChanged goes where 851 is, still cast to Modes.EventType so the MEventPG constructor gets the same type. Subject.MAKET_ACCEPT goes in both MEventMaket constructions. No other file changes, so these identifiers must already be reachable from here. I still need to confirm that ModesPlanListDataChanged equals 851 and Subject.MAKET_ACCEPT equals 202. If either differs, the Center journal would log a different event type, which is exactly the silent change I must avoid. I'll leave the old comments in place. They still record the numeric code and the journal wording, which helps anyone matching logs.

Two small cleanups come along. I'll drop the second using Modes.DataAccess, which is a duplicate of the one a few lines above. I'll also simplify the GetEquipmentsVersion call so it goes straight through the ManagerEquipmentsCe cast instead of upcasting again to ManagerEquipments. The edge case here is member hiding. I probably need to check that ManagerEquipmentsCe does not declare its own non-virtual GetEquipmentsVersion with new. If it does, calling through the derived type would run a different method than the cast to ManagerEquipments did. If the method is inherited or virtual, the call is identical.

A test should assert the numeric Type carried by the emitted events. An MEventPG raised after a plan-schedule result should carry 851, and the MEventMaket from both the auto-accept and the explicit accept paths should carry 202. A test should also check that the station-version lookup returns the same versions as before for a known station, including the DateTime.MinValue fallback for a station that is not found.